Two tool launches in the main window start the wrong console operation, or rely on tool identifiers whose names no longer fit what they do. The save-recovery flow should run the recover-data tool, not the plain save-data one. The service test should use the identifier for testing services. Each button should start the tool it describes.

Right now the save-recovery handler builds a SaveRecovery payload, holding the selected UserInfo and saveRecoverWindow.Result, and passes it to consoleWindow.StartProc under ToolName.SaveData. So a recovery request goes out tagged as an ordinary save. The service test handler does the same kind of thing: it sends a TestServices payload under ToolName.TestService. I'm separating the enum so that save and recover are two distinct values, SaveData and SaveRecoverData, and I'm renaming the test value to TestServices to match its payload class. The enum lives in another file, and so does whatever ConsoleWindow does to dispatch on ToolName. I still need to check that the dispatch handles the new values and casts each one to the right payload type.

I could keep the old names and branch on the payload type inside StartProc instead. I don't want that, because it makes the enum value mean nothing. In the test flow, the Closing and TestService handlers are still attached before StartProc, so no result event is missed. A test should confirm that each button reaches the matching branch in the console tool and that the payload cast succeeds.